When a detail row in the ledger form has an empty quantity or price cell (a new row, or a cleared cell), reading that row's values fails partway. Its item type, item code and key are then not picked up. Blank numeric cells should count as zero instead of breaking the row handler.

The row handler reads quantity and price with System.Convert.ToDecimal on whatever gridViewDetail.GetRowCellValue returns. Those reads sit in the same try block as the reads of itemType, itemCode and key. A blank grid cell probably comes back as DBNull.Value or an empty string. Convert.ToDecimal throws on both. Execution then jumps out of the try before the string fields are read, so key stays at its string.Empty starting value and the rest of the handler works on incomplete data. The string fields use Convert.ToString, which already copes with DBNull, so only the decimal reads need changing.

I'll route the decimal reads through a shared ValueConverter.ToDecimal helper instead of wrapping each call in its own null check. The same pattern appears in ItemEntryForm, BillingForm, CommissionForm, the DocumentEdit and Entry forms, and others, and they should all behave the same way. The helper still needs a look to confirm it maps null, DBNull and empty or whitespace strings to zero, and that it keeps the current parsing of real numbers. A test should feed a row with blank quantity and price cells and check two things: no exception is thrown, and itemType, itemCode and key are still read. A second case should check that normal numeric values convert unchanged.